When the event log panel opens, the same logged entry sometimes shows up twice in its table. Opening the panel starts more than one history load on pool threads, from the constructor's populate and from the panel factory. A load that has been superseded can still add the row it is working on, so two loads reading the same entry each add it. Users expect every logged entry to appear exactly once, however many loads overlap.

The history reader walks the log files and, for each parsed entry that falls in the start and end window and belongs to a requested category, adds it to newLog. Nothing in that path gives an entry a stable identity. Each load therefore produces its own entry objects, and a table keyed on something per-load cannot tell that two of them are the same logged line. Cancellation does not close the gap either, because a superseded load can still add the row it is on. So when the constructor and the panel factory both load, an entry can land twice.

I could try to serialize the loads or make cancellation stricter, but a load already mid-row would still slip through. The simpler fix is to make identity deterministic. A line's position in the log never changes, so the file name from Path.GetFileName(logFiles[i]) joined with the line index j makes an id that every load assigns the same way. I set e.Id when the entry passes the filter. The table side then has to key rows by that Id so a second add of the same id does not create a second row. That keying still needs checking. Because the file name is part of the id, equal line numbers in different files do not collide.

The test should connect, log a uniquely named entry with AddEntryAndFlush, and open an EventLogPanel. It then runs the private LoadEvents through reflection twice at once on Task.Run with one range, pumps messages, and asserts that exactly one row contains the action text.